The key-value wrappers still reference the old Agilent.RapidControl key-value namespace and its IRC-prefixed interfaces. The control library now exposes Calvetix.UniversalControl with IUC-prefixed interfaces, so the bool key-value wrapper needs to target those so the driver builds and interoperates with the new library.

Right now the bool wrapper imports Agilent.RapidControl.KeyValueInterfaces. Its GetInterface returns IRCKeyValueBool, and the inner RCKeyValueBoolImplement derives from RCKeyValueImplement while implementing IRCKeyValueBool. The control library has moved to Calvetix.UniversalControl, where the same interfaces carry the IUC prefix. Any code still tied to the old names probably fails to compile against it. Callers also cast property results to IUCKeyValueBool, for example the KeyLock check. An object that only implements the old interface would fail that cast and come back null.

I'm keeping this a plain rename: switch the using directive, the GetInterface return type and the implemented interface. I'm not adding adapters or aliases, since the sibling int, double, string and base wrappers are being converted the same way. The class names keep their RC prefix, and the constructors and value handling stay as they are. A test should check that GetInterface yields an IUCKeyValueBool whose value matches what the wrapper was built with.